The ○/△/× mark-entry pages currently show a mini keyboard in the right-hand navigation, and its buttons write ○, △ or × into the selected cell of the right grid. This mini keyboard is no longer wanted on these pages. It should be hidden there, and pressing anything in the right navi should no longer write marks into the grid. Saving and the rest of the page must work as before.

On this page, and on a sibling page with the same structure, the constructor sets _rightNavi.subPageCode to INPUT_MARUBATU and subscribes OnLeftNaviChanged, OnRightNaviChanged and OnUpdateData. The navi initialization makes fncSave and fncMiniKeybord visible. OnRightNaviChanged casts the event args to NaviEventArgs. It returns early unless eventCommand is MARUBATU_INPUT and ugdRight has an ActiveCell. Otherwise it maps the MARUBATU_TYPE value (MARU, SANKAKU, BATU) to "○", "△" or "×" and writes that into the active cell. Together, these three pieces are the whole mini-keyboard feature on this page.

Hiding the button alone would leave a handler wired that can never fire from here, and a cast and switch that nobody uses. So I am dropping the visibility line, the RightNaviChanged subscription, and the handler itself, on both pages. That leaves InitializeRightNavi and the fncSave visibility unchanged. I am not touching the shared navi control or the enum definitions, because other pages may still use fncMiniKeybord or RIGHTNAVI_INPUT_EVENT_TYPE.MARUBATU_INPUT; that still needs a check. I also need to confirm that InitializeRightNavi leaves the mini keyboard hidden by default, or it would stay visible. A test should pin down two things: after initialization, fncMiniKeybord is not visible and fncSave is. A raised right-navi event should not change ugdRight's active cell, and typing directly into cells, saving and left-navi changes should still work.